The New series dialog has no UI tests. It opens modally from the New menu item, so a test that clicks the item blocks until the dialog closes and cannot type a name or press OK. Tests should cover creating a project, rejected names, and replacing an existing project.

The Ui test module can already run code on the forms' thread, wait for a condition and answer message boxes. But clicking NewToolStripMenuItem probably calls ShowDialog, and running that through Do would block the test. I add a helper that takes the dialog and two actions. It starts the opening action with Main.BeginInvoke so the test thread stays free, and waits with WaitFor until the dialog is Visible. It then runs the test's steps through Do, which should work because the modal loop keeps pumping messages. Finally it waits up to 5000 ms on the invoke's wait handle and returns whether the dialog ended. If the dialog never shows, the helper returns false instead of hanging. If the dialog shows but never ends, the helper also returns false, though the dialog may stay open and upset later tests.

For the helper's return value to mean anything, NewSeries must end the modal call. Its OK paths now only call Me.Hide. They should set DialogResult to OK so ShowDialog returns. The tests should check several things. A valid name writes RD\Name\Name.txt, sets CP and the window title, and enables Play_btn, Stop_btn, Save_btn and Main. CheckValid rejects an empty name and names containing /, \, ? or *. An illegal name shows the error and leaves the dialog open. Answering Yes to the replace prompt wipes the old project's 1.sck. StartTests probably cannot keep asserting the bare "GarvoRa" title once another test has renamed the window. That still needs a look at how the tests share Main.